Outside Strict mode, the WAL data-plane ordering treats RowReplace, IndexCreateFindBy and IndexDropFindBy as control frames, so they flush on append like CommitTxn and AbortTxn. Only the transaction control frames should flush. Row data and index frames should append without a flush, like other data frames.

Right now IsTransactionControlOrIndexControlFrame matches five kinds: CommitTxn, AbortTxn, RowReplace, IndexCreateFindBy and IndexDropFindBy. The doc comment excuses RowReplace as the one row frame that is "listed". Outside Strict mode, any kind that matches gets flushed. So every row replace and every find-by index create or drop pays for a flush that other data frames skip. I am narrowing the set to CommitTxn and AbortTxn. Those two already flush, and that flush is what makes the transaction durable. I am also rewording the comment to say plainly that no row data frame is listed.

Other files are settling the enum names at the same time: AbortTxn instead of WriteTxnAbort, InsertRow, DeleteRowByPrimaryKeyBatch, UpdateInt32RowInPlace. I should make sure this predicate only names kinds that still exist. I still need to check the caller to confirm that Strict mode keeps flushing every frame no matter what this predicate says. A test should assert that the predicate is true only for CommitTxn and AbortTxn. It should also assert that a RowReplace or index frame appended outside Strict mode does not flush, while a commit still does.